The shared application state (the log colour index, the persistence key names for it, the application folder and the XML spec manager) is now held in the RunScripts static managers rather than the old Galmevan.ZigBee one. The log colour settings dialog still reads and writes the old location. It has to use the same shared colour index that the log control reads. Otherwise the project fails to build, or colour changes made in the dialog never show up in the log and are saved under the wrong keys.

The dialog's constructor checks whether Galmevan.ZigBee.StaticManagers.LogItemsColorIndex is null. If it is not null, the constructor clones every ItemColor2D entry into CopyLogItemsColorIndex. If it is null, it creates an empty dictionary on that same class. Then it builds one grid row per opcode group from the live index: the hex and decimal group value, visibility, background, foreground and description. OkButton_Click clears the shared index, refills it with the dialog's copies, and reads PersistenceLogItemColorItemCountString and PersistenceLogItemColorItemString from the same class before writing the settings. Every one of these touches goes through the old qualified name.

The need comes from moving the static managers. The log control's visual settings lookup, the save-log dialogs, the XML spec loading and the temporary image path all now go to RunScripts.StaticManagers. EVDERIAFeatureSet now sits under RunScripts too. If this dialog keeps pointing at Galmevan.ZigBee.StaticManagers, one of two things happens. If that type no longer exists, the project does not build. If it still exists, the dialog and the log control work on two different dictionaries, so pressing OK changes nothing the user can see. I want every reference here to point at the same holder that the log control reads from.

Several other files solve this with an alias, using StaticManagers = RunScripts.StaticManagers, and keep their short references. This file already writes the fully qualified name everywhere. So I will swap the qualifier to RunScripts.StaticManagers directly rather than add an alias and shorten each use. That keeps the edit mechanical and easy to review. It also avoids any question of which StaticManagers a short name resolves to inside MainApplication.CommandConsole.GUI. The behaviour stays the same apart from the target class: cloning on open, dropping the copies on Cancel, and the clear-and-refill on OK, which leaves the live index holding the dialog's objects.

The null branch needs care. When no colour index exists yet, the dialog creates the empty dictionary on the shared class so that the row loop and OkButton_Click have something to work on. That assignment has to land on RunScripts.StaticManagers. Otherwise the later ContainsKey lookup in the log control could run against a still-null index on the new class. That lookup does not check for null, so it probably depends on something having created the index first; I still need to confirm what initialises it at startup. The persistence key strings also have to come from the new class. The loader reads persistenceItemString plus "_0" up to the stored count minus one, so the dialog and the loader must agree on the key names.

Beyond this file, I need a project-wide search for any remaining Galmevan.ZigBee.StaticManagers or GeneralLibrary.StaticManagers references. The script server now gets the application folder through RunScripts.EVDERIAFeatureSet.GetApplicationFolder. Code that still checks features through Galmevan.ZigBee.ScriptServer.General.EVDERIAFeatureSet probably needs the same treatment. The files that gain aliases should compile cleanly against the new names.

A test should cover four things. First, opening the dialog with a null index leaves an empty dictionary on RunScripts.StaticManagers. Second, opening it with entries builds one row per key, with values matching the live index. Third, Cancel leaves the live entries unchanged, because edits only ever touch the clones. Fourth, OK replaces the live index with the dialog's objects, and the log control then picks up the new colours for a matching OpGroup. Checking that the saved keys match PersistenceLogItemColorItemString and the count key would also confirm that the settings are written where the loader expects them.